When a unit has both disabled and faulty detectors, only DisabledIO is raised. FaultIO is never set in that case, and if it was already open it stays open without being refreshed. DisabledIO and FaultIO should be independent: each one is open while any detector reports it and closed once none does.

Today SetAlarms on the alarm repository handles NotConfigured on its own, then runs an if/else-if chain for the IO alarms. It sets DisabledIO if any detector has it. Otherwise it sets FaultIO if any detector has that. Only when neither is present does it close both. So DisabledIO masks FaultIO. A fresh fault under a disabled input is never raised, and a stale FaultIO is never closed while something is disabled. The cause is that one branch decides two alarms. I'll split it into two independent set/close pairs, the same shape the NotConfigured handling already uses, rather than adding special cases to the chain.

The diagnostic task has the same chain and needs the same split, and its comment and the doc comment here need rewording. A test should cover three runs. First, an open DisabledIO with incoming FaultIO only leaves just FaultIO. Second, both incoming leaves both open. Third, a clean run closes both.